The settings UI handlers take their toggle parameter under confusing names: "golle" in SetAutOResolution, and "toggleSpriteSwap" in SetSound. These names make the code harder to read and maintain. Rename the parameters to something clear and consistent, with behaviour left exactly as it is.

SetAutOResolution copies its Toggle's isOn straight into ResolutionManager.IsAutoEnabled. SetSound passes its Toggle's isOn to SettingsController.SetSound through the AutoSingletonMonoBehaviour instance. Both work, but their parameters are named "golle" and "toggleSpriteSwap". The first looks like a typo. The second suggests a specific sprite-swap toggle type, when the parameter is a plain Toggle. I am renaming both to "toggle" so the handlers read the same way. Each rename only touches the parameter and its single use inside the method body.

I am leaving the method names alone, including the odd capitalisation in SetAutOResolution. Unity UI events probably bind to these methods by name in scenes or prefabs, and changing a method name could silently break those bindings. Parameter names play no part in that binding, so this rename is safe for serialized references. No other files need to change, and behaviour stays identical, so a quick check that both toggles still work in the settings screen is enough.